The destructible's death event is still declared through the old routed-event constructor, which takes a name string, a routing strategy and a local scope. It needs to move to the new routed-event API. `CanBeSelected` should also be readable from outside the class, not only settable.

Right now `DestructibleDeathEvent` is built with a name string ("DestructibleDeath"), `RoutingStrategy.Tunnel` and `RoutedEventScope.Local`. The doc comment says it "tunnels with local scope". Other components are being moved to a constructor that takes only the routing strategy. For example, the faction changed event now passes just `RoutingStrategy.Bubble`, and handlers are registered with `AddHandler`. So I'm moving this event to the same form, keeping `Tunnel`, and rewording the comment to say it tunnels down from this object. The new constructor has no scope argument. I should check that tunneling from this object under the new system still reaches the same receivers as the old local scope did. I also need to confirm that nothing looks the event up by its old string name.

`CanBeSelected` has a private getter, so only this class can read it. Inside the class it feeds the check `CanBeSelected && !isDead`. I'm making the getter public so other code can query it directly. The setter stays public and the default stays `false`. A test should raise the death event and confirm that handlers on descendants receive it in tunnel order. It should also confirm that `CanBeSelected` reads back whatever value was set.